The expression-to-SQL translator mishandles some common lambda shapes. A value read from a closure field, a static member, or a chain of members on a captured object is not turned into its runtime value. A logical negation such as `!x.Flag` is dropped. A captured null throws. Queries built with local variables, nested captured objects and negated conditions should produce correct SQL.

Today, when the translator meets a MemberExpression, it looks at the declaring type. If that type carries MapToTableAttribute, it emits a column name. Otherwise it treats the member as a closure read and casts `expression.Expression` straight to ConstantExpression. That works for a plain captured local, but not for `obj.Prop.Sub` on a captured `obj`, where the inner node is itself a MemberExpression. It also fails for a static member, whose inner expression is null. Worse, if the captured object is an instance of a mapped entity, its property is emitted as a column instead of a value. The constant path also calls `.ToString()` on the evaluated value, so a null value throws. Separately, the unary handler only unwraps Convert, so `Not` is silently lost.

The fix I want comes before the attribute check: walk the member chain down to its root. If the root is null or a ConstantExpression, the whole thing is captured. I then evaluate it by compiling a lambda and invoking it. The result gets the same treatment as a literal: quotes doubled, and a Guid wrapped in braces unless we are in a SET clause. Compiling is slower, but only this path handles arbitrary depth and statics in one step. I also switch the existing `.ToString()` call to `?.`, so a null captured value no longer throws. For `Not`, I emit the closing paren, then the operand, then `NOT (`. This order assumes the body list is built in reverse, which I should double-check against how BinaryToString adds its parts. Tests should cover a nested captured property, a static field, a captured entity instance, a null capture, a Guid with and without isSet, and a negated boolean column.